The lag check that measures gaps between received frames misreads any gap of a second or longer, so a stalled connection can look healthy and never trigger a disconnect. Gaps should be measured in full. The client also needs network states for a deliberate close and a failed connect.

Right now deltaTime comes from tspan.Milliseconds, which is only the millisecond part of the TimeSpan (0 to 999). A 1.2 s stall therefore records about 200 ms, and a gap of exactly 2 s records 0. Those values go into lastTenRecTime, and the check there counts gaps above 350 ms; long stalls slip under that bar, which is backwards. Using TotalMilliseconds, cast to float, gives the true elapsed time, including fractions. The rest of the counting logic stays as it is.

I am also adding CLOSED and CONNECT_ERROR to the end of NetWorkState. The new connection code probably needs to report a deliberate close and a failed connect apart from DISCONNECTED and ERROR. Adding them at the end keeps the existing ordinals, and any switch over the enum still needs a look. A test should feed a gap longer than one second and check that it counts as above the threshold.